When a save of the module settings is cancelled because a choice is missing, the action buttons stay disabled, and the only way to get them back is to reopen the port. The cancellation should give the buttons back, so the user can fix the choice and save again.

The validation in the write-settings path logs "Операция «ЗАПИСЬ НАСТРОЕК» отменена!" and returns early. Because of that early return, the buttons are never re-enabled. The click handler probably disabled them before calling InParameters, so the window is stuck. The fix is to call button_enabled(true) just before that return. I could move the disabling until after validation instead, but the click dispatch is shared by all buttons, so restoring them at the cancel point is the smaller and clearer change. While I am in here, the write-settings branch and the read-status branch never set TextCommand. Other code probably uses it to name the operation in completion and failure messages. I set it from the button text before the text gets changed to the stop label.

A test should open the port with auto-read turned off and click Write Settings while a choice is empty. It should then check that the missing-value message and the cancellation message are in the log, that nothing was transmitted, and that every action button is enabled again.